Unit and spawn-point objects are cast to ICombatObject with `as` throughout the code, even where the type already converts implicitly. These redundant casts clutter the code and hide real type relationships. Calls should pass units and spawn points directly wherever the conversion is implicit.

In the range check, TargetPointInRangeAfterMoving passes `unit as ICombatObject` to GridZoneController.GetWalkablePointsFrom. The same pattern shows up in the flee solver, the AOE target choice, the occupy calls in the move and push effects, the dice-cycling selection helpers, the tutorial lookup and the unit UI's CombatObject property. Since these call sites can simply drop the cast, IUnitScript (and the spawn-point type) probably already convert to ICombatObject, most likely by deriving from it. That makes each `as` a no-op that still reads as if the cast could fail and give null.

I'm removing the casts rather than adding overloads that take IUnitScript, because the parameters already accept the interface. One behaviour point: with `as`, a failed conversion gave null. With a plain pass-through, a type mismatch becomes a compile error, which is stricter. Null checks such as the one after FirstOrDefault in the tutorial still behave as before. The build succeeding is the main test. A quick run of movement range, push and unit selection would confirm nothing shifted.